There is no test that covers how the company code is resolved for the TalnoLor plug-in, or how assembly parts are scoped to the active drafting project. When a group has company-code rows for several plug-ins, the TalnoLor row should be the one chosen. When several drafting projects exist, only parts from the project named in the active-project setting should be returned, and each should carry its assembly name, its parent (master) assembly name and its part reference value. We need a test that pins both behaviours so regressions are caught.

The current tests in this class swap out Settings.Default.activeProjectId and restore it in a finally block. Nothing exercises repoCompany.getCompanyCode against a lease that has rows for more than one plug-in. Nothing checks repoAssemblyPart.GetObjs against more than one drafting project either. I want one test that sets up both situations and states what the results should be.

For the company code, I reset csDbConfig.companyCodeID to -1 and point csAppConfig at a group reference. Then I add two EntityCompanyCode rows that share the same ReferenceID, ReferenceName and ReferenceType but differ in PlugIn. The "Other" row has CompanyID 3 and the "TalnoLor" row has CompanyID 1. Because the "Other" row goes in first, a lookup that ignores PlugIn and takes the first match would probably come back with 3, so the assertion of 1 checks the plug-in filter. For the parts, I save Settings.Default.activeproject, which is the name-based setting and not the id one the earlier test uses, and set it to "P1". I seed a matching SteelerCompany and a DraftingCompany, plus two projects under that company. P1 holds a master assembly linked to a child through a SubAssembly, and the child owns a part whose PartID attribute value is "B1-PL-1". P2 holds a decoy part.

The test then asserts that GetObjs returns exactly one item, via Single. It also asserts that AssemblyName is the child, DestinationName is the master and RefValue is the attribute value. This pins the project filtering, the mapping from parent to destination and the source of the reference value. The setting is restored in a finally block so other tests are not affected. Only this test file changes. Whether the repositories already behave this way still needs checking when the test runs.